In this help form, the handlers for the Back and Next buttons are named button1_Click and button2_Click. Their doc comments have to warn readers that each is wired to backButton or nextButton "despite its name". The handler names should match the buttons they serve, so readers can follow the code without that warning. This is a readability cleanup only, and the buttons should behave exactly as they do today.

Right now nextButton.Click is hooked to button2_Click. That handler opens ThisFormProgramGuideStart with the main form and the value 9, keeps it on top, shows it and then closes this window. backButton.Click is hooked to button1_Click, which builds a new ThisHelpFormUserControl with ThisMainForm and true, titles it "Getting Started" and moves back. The handlers are fine. Only their names mislead, and the summaries spend words explaining that mismatch. I will rename them nextButton_Click and backButton_Click. That follows the control_Event pattern the file already uses for CloseButton. I will also cut the "despite its name" sentence from both summaries, since it no longer applies. The comments about Show coming before Close and about the 9 being passed through unchanged stay as they are.

The renames have to reach the two Click subscriptions in the designer section, or the code won't compile. Since the handlers are private, nothing outside the class should refer to them. I'll still search the project to confirm, and check that any .resx or designer file doesn't name them. I'm not changing behaviour, so there's nothing new to test. A manual check should confirm that Next still opens the guide start page and closes this form, and that Back still opens the previous help page in guided mode. This matches similar naming cleanups in the neighbouring help and check-box code.